Clicking the "..." button next to the enum field in the parameter edit dialog ought to open the enum editor and keep the dialog open. The button carries an OK dialog result from the designer, and the only thing stopping the dialog from closing and running the save path is a manual reset in the click handler. Remove that fragile dependency so the button never acts as an OK button.

Right now the designer gives btnEditEnum a DialogResult of OK. The click handler therefore has to set this.DialogResult back to DialogResult.None when it finishes, and its comment says so: without that reset, a click on "..." would close the dialog and run the save branch in EditSingleParam. That is a workaround for a property the button should not have in the first place. If the handler ever throws, returns early, or has the reset removed, the button turns into an OK button.

I will delete the DialogResult assignment for btnEditEnum in the designer code. I will keep the reset to None in the handler, since it costs nothing and also covers any result set elsewhere, and update its comment so it no longer claims the designer sets OK. A test should confirm that clicking "..." leaves the parameter dialog open and unsaved until the real OK is pressed.